The test suite has a standalone test, OldDeviceInfoAndStorageList, that only pokes the legacy /deviceinfo and /storegelist endpoints. These checks belong with the tests that already cover device listing and storage. We want them folded in there so the suite is leaner without losing coverage of the old URL forms.

Right now OldDeviceInfoAndStorageList makes two assertions. It deserializes /deviceinfo-0-0-0-0-{CamId} into VideoConnectionInfo and checks the Id. It also checks that /storegelist-0-0-0-0-0 contains CamId. Neither needs its own [Fact], because the same fixture state is already exercised by neighbouring tests in another test file. That file has a device-list test that asserts the camera name "Касса 1", and a storage-listing test that parses the per-camera file list.

I'm removing the test here and moving its checks over there. The /storegelist check goes at the end of the storage-listing test. The /deviceinfo check goes into the device-list test and now compares Name against "Касса 1" instead of Id. That is stronger than before, because it shows the legacy endpoint returns the configured camera, not just the right id. The error-path case for an unknown /deviceinfo id stays in the error Theory in that other file. After the move, the old endpoints should still be covered for both the success and the failure path. StorageSettingsAreReadAndApplied is left as it is.